Logging in in this SQL Server authentication store is inconsistent. Users often can't log in if they type their username in a different case than at creation or at their last password change. Deactivated accounts can still log in. Nothing stops endless failed password guesses. Hashing can also fail when the password is very short. I want usernames to be case-insensitive for login, inactive users refused, and accounts locked after too many consecutive failed attempts. Existing users' passwords must keep working.

Right now `GetHash(password, username)` gets the username exactly as the caller typed it, on user creation, on password update, and on login. The stored `Login` is lowercased, but the hash is salted with whatever casing the caller supplied, so "Bob" and "bob" produce different hashes for the same account. I'll lowercase the username everywhere a hash is produced, which matches the other authentication implementation that already lowercases inside its hash routine. Existing rows were hashed with the original casing, so validation accepts either the lowercased hash or the as-typed one. Old accounts keep working when typed the way they were created, and new or updated ones become case-insensitive. `GetHash` also calls `InsertAt(2, c)` unconditionally, which probably throws when the password is shorter than two characters. Clamping the index to the current length handles that without changing results for longer passwords. The same clamp goes into the other implementation.

Validation currently rejects only `Locked` users. I'll also reject users where `Active` is false. After recording each `LoginRequest`, on failure I count the consecutive unsuccessful requests from the newest backwards, including the one just added. If that count reaches the configured maximum, I set `Locked`, and the existing `SaveChanges` persists it. How the maximum is configured still needs checking. Tests should cover: mixed-case login after creation, legacy mixed-case hashes, inactive users, locking exactly at the threshold, a success resetting the streak, and one-character passwords.